The chart control's public class is named LanneRen, which doesn't match the product name users expect. It should be called LightningChart everywhere: in the class, its constructor, every partial-class file, and the WinForms and WPF variants. Code and user-visible text should then refer to the control consistently.

Today the control is a sealed partial class named LanneRen, deriving from UserControl and implementing IChartNode, IChartNodeInt and IDisposable. It is split across many files, each of which repeats the declaration, and some of them wrap it in a region labelled LanneRen. Because the class is partial, every declaration must use the same name. Renaming only some of them would leave two separate classes, and the build would break. So I rename each declaration, the constructor LanneRen(RenderingSettings) and the region labels together.

Static references also need updating. One example is the colour check that reads LanneRen.SWP_HIDEWINDOW and WM_ENABLE. The WPF control needs the same rename, along with its SVG export dialog text. I'll search the codebase for any other uses of the old name, such as designer files or string literals. Doc comments like "LanneRens core control" and internal names like _LanneRen probably need a look as well. A test should construct the control under the new name and confirm that the build succeeds.